The UI test base class cannot yet drive the GIF save/open and preview paths. Tests need a way to put known animation frames into the form without recording the screen, to read the form's frame list back, and to invoke its private event handlers by name. The helper that answers message boxes only recognises the standard message box, so it cannot dismiss the file dialogs or other modal windows that these flows open.

The base test class reaches into Form1 through reflection with Get and Set on fields and clicks buttons with Click. Answer starts a 50 ms WinForms timer that waits for a visible form whose type name is "MessageBoxForm" and answers it. Any other modal window, such as a save or open dialog, never matches, so the test blocks. I plan to loosen the match to any form that is both Modal and Visible. That covers message boxes and dialogs alike without listing each type name. The cost is that some other modal form open at that moment could be answered instead, but in these tests only the window that act opens should be modal. I will reword the summary comment to say it handles dialogs too.

For the GIF tests I want the frames to be deterministic, so I add Frames, which returns the form's "motoimage" list through Get, and Load, which appends one 200x100 bitmap per colour, each cleared to that colour, as a recording would. The new usings for System.Drawing and System.Collections.Generic come with this. Call invokes a handler by name through reflection so tests can fire private event methods.

The tests should check that a saved GIF reopens with the same frame count, the scaled size, recognisable colours and the saved rate. They should also check that the preview shows every frame. The recording tests depend on the capture fixes elsewhere, for example the fss window showing the main form again when it closes.